On the AR 1100 record form, when a user overrides a calculated line such as Part A line 1, we have no test proving the override is stored against that specific line. We need coverage confirming that the override value, the original value, the table, the field and the parent return are saved correctly, so that overrides cannot silently attach to the wrong line or drop the original figure.

The existing tests in this class open a return's form, enter values, and assert on control text and checkbox state, for example the F1002 interest and final-indicator fields. Nothing exercises the override dialog for the AR 1100 record screen. I want a test that seeds a return with ar1100_parta_ln1 set to 12000.00, opens JallaVan.WELBEZO1100REC, and clicks the button embedded in txtAr1100PartaLn1. A WhenDialogOpens timer handles frmWELBEZOOverride by entering 9000 in txtOverride and clicking cmdSave. I stop the timer afterwards so it cannot touch later tests.

I assert against the ar_override table instead of the textbox. That pins down what is persisted: override_elrevan 9000, original_elrevan 12000, table_name ar1100_rec, field_name ar1100_parta_ln1, and parent_id 1001, which is probably the id NewReturn assigns. Joining the first row's ItemArray checks all five in one comparison. It also exposes formatting, because the original must store as 12000 and not 12000.00. If the form is wrong, the product code probably needs a look too.